Several call sites wrap method groups in explicit delegate constructors, spell out generic arguments the compiler can infer, or cast null to a concrete type. This makes the timer and reference-reset code harder to read. I want the same behaviour written in plain, idiomatic C#.

Today the pending-timer path builds a `DelayedCancellation` with `new ObjectCallback(this.OnTimerElapsed)`. The shared continuation is created as `new Action<Task, object>(OnDelayElapsed)`, and the state tuple is built with `Tuple.Create<ObjectCallback, object>`. In each case, method-group conversion or type inference gives exactly the same delegate or tuple. I only need to confirm two things: the constructor's parameter is declared as `ObjectCallback`, and `callback` and `state` are typed `ObjectCallback` and `object`. If they are, the inferred `Tuple<ObjectCallback, object>` is unchanged, and the cast inside `OnDelayElapsed` still succeeds. A narrower inferred type would break that cast at runtime.

The `(Dictionary<string, List<SubtitleModel>>)null` cast in the single-output branch only matters if `SetReferences` has more than one reference-typed overload. I still need to check its signatures so that a bare `null` does not become an ambiguity error. Behaviour should stay the same. A test should pin down two things: an elapsed timer invokes `OnTimerElapsed` with the folder and path tuple, and the output-only branch clears references before calling `SearchAsync`.